The migration that seeds the devicetype table with fixed ids 0 to 9 does not reliably produce those ids on MySQL. The row meant to have id 0 can end up with some other value, so rows that refer to a device type by number point at the wrong thing. Separately, the devices table's status foreign key checks the device's own id instead of its status id, so valid devices get rejected. Both need fixing so seeded ids are exact and status references are checked on the right column.

The seed for devicetype passes explicit ids, including 0. MySQL treats an explicit 0 in an AUTO_INCREMENT column as a request for the next generated value unless NO_AUTO_VALUE_ON_ZERO is in the session's sql_mode. The key column is probably auto-increment, so the zero row quietly gets a new number. That breaks the comment's promise that the ids do not depend on insert order. I'll save the current session mode into a user variable, set sql_mode to NO_AUTO_VALUE_ON_ZERO just before the InsertData call, and restore the saved value right after it. Keeping the change to that one insert means the later table creation runs under the original mode. Another migration wraps its shl_device2 seed the same way but appends the flag to the existing mode instead. Here I set the mode to that single flag for the duration of the insert, so the other flags are dropped until the restore. That should be kept in mind if the seed ever depends on strict-mode checks.

The second problem is in the devices table. The foreign key to deviceStatus is declared on YouviDeviceId, so inserting a device only works if its own id happens to equal some status key. It should sit on YouviDeviceStatusId. I'll point the column lambda there and rewrite the surrounding comments so they describe the status key and the Restrict behaviour on deviceStatus correctly. The constraint name still ends in YouviDeviceId, and I'm not renaming it here. The devicetype foreign key still needs a separate look.

A test should run the migration on MySQL and check three things. The devicetype row with description "none" must have id 0. The session sql_mode afterwards must equal its value from before. A devices row whose status id exists in deviceStatus must insert regardless of its own id.